When a structural report is generated, only the Word file (and possibly a PDF) lands in the output folder. Attachments the report lists stay wherever they were. So the report's attachment list points at files that are not next to it, and anyone who receives the output folder gets a report referring to missing files. Callers should be able to ask the report router to copy each attachment into the output folder beside the report. This must be optional so existing callers keep their current output, and a failed copy must not break report generation.

Right now GenerateAll in ReportRouter writes the Word document through WordReportGenerator. If that fails it records WordError, logs it and returns early. Otherwise it goes on to try the PDF conversion with TryConvertDocxToPdf. Nothing in it touches report.Attachments. Whatever files the report lists stay at their original paths, and the output folder never holds them. I want an opt-in flag, embedAttachments, defaulting to false, so current behaviour and callers are unaffected. The method already promises never to throw and to send failures to the logger, and the attachment step has to keep that promise.

I'll place the copy right after a successful Word write and before the PDF step. If Word fails we already return, and copying attachments for a report that doesn't exist is pointless. For each attachment the destination name is its FileName, or the file name taken from FilePath when FileName is null, combined with outputFolder. Each copy sits in its own try/catch. One bad attachment gets logged and the rest still copy, and paths is untouched, so WordPath and the PDF result are unaffected. The edge cases: a missing source file is skipped quietly through File.Exists. A source that already sits at the destination is detected by comparing full paths case-insensitively, so I don't copy a file onto itself. An existing different file at the destination is overwritten. A null FilePath falls out through File.Exists returning false. A null Attachments list is guarded.

While adding the parameter I'm renaming logger to log. The new test project calls GenerateAll with a named argument log:, so the name matters to callers. Any other caller that passes logger: by name will need updating, and I still need to look for those across the solution. The positional order is unchanged for the existing parameters, and embedAttachments goes last.

Tests should pin down the existing contract with the new name. That means calling GenerateAll with log: and no Word installed should produce the .docx at outputFolder/name.docx, leave WordError null, report a PdfError without throwing, and put a log line containing the Word path. For attachments, a test should check that with embedAttachments on, an existing attachment appears in the output folder under its FileName. A missing source should produce no exception, and with the flag off nothing should be copied.